The player script's "type" command only works on InputFields. A scene that asks for a choice through a Dropdown, such as picking an option in a developer panel, can't be driven from a script. "type <object> <text>" on a Dropdown should select the option at that index.

Right now the "type" verb looks up the target with Find, goes through Component to make sure it has an InputField (with "type" as the verb for any complaint), and reflects over TypeText to feed it the text. A Dropdown has no InputField, so that path probably fails for it. The new developer-mode flows in the LearningCenterLevel and ARGameMode scenes will probably need to choose from a Dropdown, so scripts need a way in. I'd rather not add a new verb. Reusing "type" keeps the script language small, and I'll document that for a Dropdown the text is the option index.

The check goes first. If the target has a Dropdown, I parse rest as an int, set Dropdown.value, and stop. Setting value should fire onValueChanged the way a real pick does. A non-numeric rest will throw from int.Parse, which is acceptable for a bad script. An index past the options probably gets clamped by Unity, but that still needs a look. A test should select an option by index and check that the screen reflects it.